Page models check permissions by calling SecurityHelper.IsTaskPermissionAllowed with the permission cast to a raw int, e.g. (int)BaseFrameworkBE.PermissionType.Create. That loses type safety: any integer can be passed as a permission. Callers such as the PermitSectionMaster page should pass the PermissionType enum directly, so that only real permission values compile.

GetPermission on this page sets AllowCreate, AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with the PermitSectionMaster task id and an int-cast PermissionType member: Create, Update and Delete. The cast exists only because the helper's second parameter is an int. The fix is for the helper to take BaseFrameworkBE.PermissionType, so every call site drops the (int) cast and passes the enum member. The task id keeps its (int) cast because that parameter is not changing. I could keep an int overload for compatibility, but then nothing stops new raw-int calls, which is the point of the change.

Every caller across the pages has to be updated in the same pass: the other PermitSectionMaster page, ServiceCategoryMaster, EntryColor, ChangePassword, AssetCalibrationLog, BI Document (which also checks Print) and PolicyMaster. PolicyMaster's AllowEdit checks Read rather than Update. I keep that as it is, so this stays a pure type change and each check asks for the same permission it did before. A test should confirm that each flag on this page still resolves the same as before for a user with and without each permission.